Grading a question gives unreliable results. If a question is graded more than once, its rules pile up, and the error tips from an earlier pass stay in place. Rule groups can lose links depending on the order they are read in. A rule that throws during testing is dropped silently: it earns no points and the student gets no tip. Between and NotBetween cut fractional bounds down to whole numbers. NotContain is case-sensitive while Contain is not. Grading should give the same, complete and consistent result every time, so students see why they lost points.

GetRules fills Rules by adding one Rule per row of dtRules. It never empties the list first, so a second call on the same object appends a full second copy of every rule. The path with no user answer file calls GetRules and then loops over Rules, probably to report every rule's tip. That path also leaves ErrTips and ErrDesc holding whatever an earlier pass put there. The fix is to clear Rules at the start of reading, and to clear ErrTips and ErrDesc right after GetRules on that path. Each call then starts from nothing, and the reported tips match exactly one set of rules.

Rule groups are linked after all rules are loaded. Both parent and child are found with Rules.Find. Linking takes a child out of the top-level Rules list, so a rule that was placed under a parent in an earlier row can no longer be found as a parent or child in a later row. Whether a link survives then depends on row order, which the existing comment says should not matter. I'll take a copy of Rules before the link loop and search that copy, while the links still change Rules itself. Reordering the rows or linking in two passes would be more fragile than searching a stable snapshot. One case I'm leaving as it is: a missing child ID still puts a null into the parent's list, as the comment notes.

In the grading loop, an exception from testing a rule lands in an empty catch. The rule earns nothing, and no tip or description is recorded, so the student loses points with no explanation. I'll treat a throw as a failed rule and add r.ErrTips and r.ErrDesc in the catch. No points are added there, so scoring stays the same. One source of such throws may be the NextWhat tag condition. GetNextNode can return null when there is no following sibling, and that null is passed straight to GetDescendantNode, which probably throws. I'll guard it so that a missing sibling simply counts zero descendants and the predicate still gets evaluated.

In the predicates, Between and NotBetween convert their bounds with ToInt while every other comparison uses ToFloat, so a bound like 2.5 is compared as a whole number. I'll switch both to ToFloat. Both ends of Between stay inclusive, and NotBetween still uses strict lt and gt. NotContain compares with case while Contain lowercases both sides. I'll lowercase in NotContain too, so the two are exact opposites. The comments that describe the old behaviour need rewording.

Separately, the registry lookup that reads the default value from rkApp never closes the key. I'll close it after reading. That is a small handle leak, not a grading issue.

Tests should check the following:
- Calling GetRules twice leaves the rule count unchanged.
- Two passes on the no-answer-file path report each tip only once.
- A group table where one row's child is another row's parent links correctly in either row order.
- A rule whose test throws adds its tip and description and earns no points.
- A NextWhat condition with no following sibling counts zero rather than failing.
- Between with bounds 2.5 and 5 accepts 2.7 and 5 but rejects 2.4.
- NotContain treats "ABC" and "abc" as the same text.